The deltaDNA and Localytics analytics managers each keep their own copy of the routine that packs an event's values into fields and sends it as a GameAnalytics design event. The deltaDNA manager should send through the shared Localytics path instead, so events cannot drift apart.

RYdeltaDNAManager.SendEvent builds a dictionary keyed "value0", "value1" and so on from inValues, skipping the loop when inValues is null. It then calls GameAnalytics.NewDesignEvent with "deltaDNA:" plus the caller's member name. RYLocalyticsManager.SendEvent does the same thing with a "localytics:" prefix. Because the two are identical apart from the prefix, a fix made in one would quietly miss the other.

I'll split the Localytics routine into a thin SendEvent that adds its own prefix and an internal static SendDesignEvent that takes the full event name plus the values. The deltaDNA SendEvent then passes "deltaDNA:" plus inEventName to it and no longer needs the System.Collections.Generic or GameAnalyticsSDK usings. CallerMemberName stays on each manager's own SendEvent, so the names are still taken from the public event methods. A test should check that a deltaDNA event still arrives as "deltaDNA:<method>" with its fields in the caller's order. It should also check that null values still send an empty field set.